The main screen controller's class is named MainScreenExDORVOVEX. Its meaning is unclear, and it does not match anything around it: the prefab is loaded as "MainScreenEx" and the shared instance is reached as m_MainScreenEx. Every window that opens, sells, reloads or shows the loading overlay has to spell out this odd name, which makes the code harder to read and search. The type should be called MainScreenEx everywhere it is used, including the rune selection window in the god-door screen, the task classes and the battle result window. Runtime behaviour must not change.

In this rune window every call into the main screen goes through MainScreenExDORVOVEX.m_MainScreenEx. SellAllIron and SellAllCopper call OneBtnSell on m_MoldWnd.m_FindRuneWnd. The sell, unload and level-up paths use ShowLoadingAndSendProtocol with ReSetSell, EndUnLoadRuneBySell, EndUnLoadRuneByLvUp and ReSetLvUp as callbacks. The rune-list coroutine calls ShowLoadingAndSendProtocol(null, null) to put up an overlay and CloseLoading when it finishes. The total-sell confirm and cancel handlers hide m_SellTotalwnd. None of this logic is wrong. The only trouble is the type name in front of the static accessor.

The suffix has no clear meaning. Elsewhere the code already says MainScreenEx: the resource name passed to LoadObject and the static field m_MainScreenEx. So I rename the class to MainScreenEx, which makes every call site read MainScreenEx.m_MainScreenEx. I considered a using alias or a thin subclass with the short name. Both would leave two names for one thing, and the alias would have to be repeated in every file. A plain rename is cleaner and mechanical.

The rename has to reach every reference, not just this file. One task class holds a public static field typed MainScreenExDORVOVEX and named m_MainScreenExDORVOVEX, and ReFreshUIData reads through it many times. I rename that field to m_MainScreenEx and its type to MainScreenEx, and update its uses in ReFreshUIData and the loading-window teardown. Inside that class the field and the type's static member share a name. That is fine because one is reached through the type and the other is a member of the task class. The title-window code calls GetComponent<MainScreenEx>() and names its local cMainScreenEx. The reconnect, hero-sell and disconnect handlers, and BattleResultWnd's talk-window, stage-opening and tutorial-hiding code, all switch to the new name. Other files that reference the old type still need a search, and the compiler will flag any I miss.

The main edge case is Unity's binding between the prefab and the script. A MonoBehaviour usually has to live in a file whose name matches the class. The prefab under OOMGUI/MainScreenEx/ refers to the script through its asset metadata, not by class name. I need to check where the class is defined and rename that file together with its .meta, keeping the GUID, so the component on the prefab does not turn into a missing script. If that binding breaks, GetComponent<MainScreenEx>() in the title-window code returns null and login fails. I should also check scenes, prefabs or serialized data that might store the type name as text.

Nothing else should change. The member names m_MoldWnd, m_FindRuneWnd, m_LoadingWnd and m_BattleWnd, the method signatures, the callback wiring and the loading types passed to ShowLoadingAndSendProtocol all stay as they are. Whitespace and comments in this file also stay as they are, including the tab-indented CloseLoading line, so the change stays a pure rename.

To test it, the project must compile with no remaining references to the old name. Loading the main screen prefab at login must still return a component from GetComponent<MainScreenEx>(), and OpenLoginWndWithLoginArea must run. In the rune window, a test should pin down that selling all iron or copper still opens the total-sell prompt, that confirming sends the request and hides m_SellTotalwnd, that unload then sell and unload then level up still reach their callbacks, and that the loading overlay appears and closes around the rune list coroutine. A reconnect should still resend through m_LoadingWnd, and ReFreshUIData should still update the open windows.